The client data tests include one that checks the attendance form by retyping its two queries as hand-written LINQ: one picks a teacher's running sections for a date, the other picks one section's attendances for a day. Nothing ties that copy to the real screen, so the screen's queries can change and the test still passes. The screens should be checked by opening and running them through the client application, the way the shell does. The client data tests should go back to covering only the data layer.

Today the attendance-form test in ClientDataTests inserts server-side rows through the Server alias: a teacher "mjones", two more sections and one attendance. It then builds a `sections` lambda over `data.Sections` that filters by teacher user name, start date and an optional stop date, and a second query over `data.Attendances` for a section id and a day. It asserts that "jsmith" gets section 1 on 2024-09-03, section 3 on 2025-09-01 and nothing on 2025-07-01, that "mjones" gets section 2 on 2025-07-01, and that section 1 on 2024-09-03 yields only "P". These predicates are copies, not the screen's own queries. If the form's query changes, this test keeps passing against stale logic.

Alongside this, there is now a class of tests that starts the client runtime and opens screens by type name, so the attendance behaviour probably belongs there, checked through the real screen. I remove the hand-copied test from ClientDataTests rather than keeping both, since two versions of the same check can drift apart. Once that test is gone, nothing left in this file seems to reference `Server::` types, so the `extern alias Server` line goes too. I still need to confirm that no other part of the file uses it, or the build breaks.

Whatever test replaces it should keep the same cases on the real screen: a date after one section has stopped and before the next has started, a section with no stop date, a date inside a stop-dated range, another teacher's sections staying out, and attendances filtered by both section and day. The `HasValue` guards in the old predicates suggest that null parameters should give an empty result, and that is worth pinning as well.